Redeeming a coupon code while the server cannot be reached breaks the settings page. The failure's message is not JSON, and reading it fails instead of reporting anything. The user should get the general "unknown error" message, with its empty details, like other unexpected failures. That message should be checked by a test.

In TabSettingsViewModel the redeem error handler reports the exception to Sentry and logs it. It then passes ex.Message straight to JsonConvert.DeserializeObject<ResponseModel>. From that result it takes the error code and builds the "[StatusCode = … | ErrorCode = … | Message = …]" description. When the backend is down, the message is probably transport text and not a JSON body. Deserialization then throws a JsonException inside the catch block, and the user sees nothing useful. I'll wrap only the deserialization in a try/catch for JsonException and leave responseModel null. The null-conditional accesses already there then give a null code and an all-empty description. A null code should probably fall through to the ErrorUnknownWithCode branch, but I still need to confirm that.

In LobbyTests, the J32 redeem test needs one more case. I stop the backend, redeem a code, and assert that the result equals ErrorUnknownWithCode formatted with the all-empty description. The assertion must use the exact spacing that the empty fields produce. A finally block restarts the backend and force-dismisses the popup, so later tests are not affected.